The view-usage test creates its helper user VIEW.USER with whatever USER_ID the database assigns, so the id differs between databases and runs. It should get a fixed, predictable id that matches the test's other fixture numbers, and re-running the test must not fail.

Right now the test inserts VIEW.USER with an INSERT ... SELECT guarded by WHERE NOT EXISTS on LOGIN_NAME and lets USER_ID come from the table's default. The resulting id depends on the sequence state, so anything later in the test that ties this user to defaults or usage rows works against an id I can't predict or read directly. Also, when the row already exists from an earlier run, the RETURNING clause yields nothing. I'll give the user an explicit USER_ID of 15602, in line with the 15601 group code and 1560101 folder id the test already uses, and switch the guard to ON CONFLICT DO NOTHING.

ON CONFLICT with no target swallows a clash on any unique constraint, which probably means the USER_ID key and maybe a LOGIN_NAME constraint if one exists. That keeps re-runs idempotent. On a re-run RETURNING still yields no row, so the test must not depend on its result. One risk is an explicit id that the USER_MSTR sequence later hands out to someone else. With an id this high that is unlikely, but it's worth a look. The test should still show that fnDefaults and GetViewUsageInfo behave the same for VIEW.USER on a fresh and a repeated run.